Buttons in the quest list's chapter and quest lists can come up invisible. This happens when the prefab they are copied from is kept switched off, as a template that shows nowhere itself. Every button made for the list should show and take clicks, whatever state its template is in.

Right now the button list copies the prefab under its grid or table with NGUITools.AddChild, names the copy, fills its labels and wires the collider's clicks to the handler. It never sets whether the copy is active. A copy keeps the source object's own active flag. So if the template is kept inactive, which is the usual way to hide a template in a list, every chapter and quest button also comes up inactive and never shows. The fix that fits best is to switch the copy on right after AddChild. I don't want callers to re-activate the template before each use. That would make the template itself show in the list.

Labels are already found with GetComponentsInChildren(true), so they work either way. Turning the copy on before filling them is harmless. The class summary should say that the prefab may stand off. A test should build the list from an inactive prefab and check that each made button is active in the hierarchy while the template stays inactive.